Several report windows log through the shared error-log class by names it does not declare, so they do not build. These are the corporate-information windows (059), the Global (CPI) and other economic data windows (052), the performance chart (032), the insurance gainers/laggards window (024), and 005's bank deposit and base rate windows. Each name should resolve to the log that window belongs in. Failures should go to the UI log (flag 3), and the low-level warnings and notes that are meant for the application log should go to flag 1. This keeps these windows' errors where support looks for UI problems.

Today `CErrorLog` already carries log flags for other parts of the terminal. There is `ERR_MED` at 3, and a nested enum whose `ERROR` and `LOG_MSG_IMP_SEVERE_ERROR_ERR` are 1 for the EQ delivery report. It also has `MessageTypeShortCode.Error` at 3, and a type mapping `ERROR`, `EXCEPTION`, `Error` and `Warning` all to 3. The windows I am bringing in call it with names it lacks. These include `ERR_CRITICAL`, `ERR_NORMAL`, `WARNING_LOG`, `INFORMATION_LOG`, `enErrLevel.ERROR`, `LOG_PRIORITY.LEVEL2`, `enumErrorMessageType.EnError`, `ErrorLevel.High`, `LOGTYPE.NETWORK` and `m_enErrorSeverity.LOW`. The economic data windows also reach for `LogType.UI`, `ELogLevel.ERROR` and similar. Until these exist, those windows cannot compile against the common library.

The value of each name follows one rule. A window's failures go to the UI log (flag 3), where the UI's windows already log. A name that a window clearly uses for minor notes or warnings goes to the application log (flag 1). That is why `WARNING_LOG`, `INFORMATION_LOG`, `ErrorLevel.Low` and `m_enErrorSeverity.LOW` are 1. The insurance window's `EnInformation` stays at 3 with its errors, and so does the WPI window's information level elsewhere. 052's Global window takes `NORMAL` on the existing flag-1 enum, matching that enum's `ERROR`.

Whether each name becomes an enum or a static class of `const short` depends on how the callers hand it over. `LOG_PRIORITY.LEVEL2`, `ErrorLevel.*`, `m_enErrorSeverity.*` and the 052 names are passed uncast or as `CErrorLog.X.Y`, so they have to be plain short constants. An enum there would not convert implicitly. `LOGTYPE`, `enErrLevel` and `enumErrorMessageType` are used with a cast or as enum members, so they are short-based enums. I could fold everything into one existing enum and ask the windows to cast. That would mean editing many call sites across projects for no gain, so I declare what the callers already expect.

Several edge cases need attention. Enums with duplicate values, such as `EnError` and `EnInformation` both at 3 or `ERROR` and `NETWORK`, are legal in C#, but a `ToString` on them would give an ambiguous name. I need to check that no caller formats them. Some new nested names share a name with types in the UI namespace, for example `ERROR_TYPE`. Inside `CErrorLog` they are qualified, so they should not clash. Still, I should confirm that `CErrorLog` has no other nested `ERROR_TYPE`, `LogType` or similar in its other parts. Adding a trailing member to the existing enums means adding a comma after the previous last member. The existing members keep their values.

I also make `CErrorLog` partial, as `CCommonConstants` is being made. That way, further log names for these parts can probably live in their own files and not keep growing this one. Alongside this, the UI library's `enumLogLevel`, `ERROR_TYPE` and `SEVERITY` gain the 052, 010 and 005 names at 3. `CCommonConstants` gains segment names for 005, 010 and 021. The economic data windows get their own enums for filters and column ids in their namespace.

A test should pin down that each window builds, and check the numeric value of every new name: 3 for the failure names, 1 for `WARNING_LOG`, `INFORMATION_LOG`, `ErrorLevel.Low`, `m_enErrorSeverity.LOW` and `NORMAL`. Ideally it should also confirm that an error logged from one of these windows lands in the UI log rather than the application log.